On a phone whose decimal separator is a comma (German, for example), reading the amount off a scanned receipt gives the wrong number. "Grand Total RM 1,234.50" is not read as one thousand two hundred thirty-four and a half. Amounts should be read as the receipt writes them, whatever the phone's language settings.

In ExtractAttributeValue the amount text becomes a number through Double.Parse(computedValueString) with no culture given, so it follows the phone's current culture. Under de-DE the dot is a group separator, not a decimal point. The receipt's "1234.50" (probably what remains after the thousands comma is removed) is then misread, likely as 123450, or the parse throws. Because the parse sits in a bare catch, a failure leaves computedValue at 0 with no error. Receipt text always uses the receipt's own convention, not the phone's, so I parse it with CultureInfo.InvariantCulture. I rule out rewriting separators by hand before parsing, since that is fragile.

Displaying the amount should still follow the phone's culture. So under de-DE the expected extracted amount is "1234,5". The same culture slip appears in the export reminder's date string, which I also pin to the invariant culture. My test sets Malaysia with a 10.0 tax rate, switches CurrentCulture to de-DE, and checks that "Grand Total RM 1,234.50" comes out as "1234,5".